Game-balance numbers are scattered as bare literals across the game code. The hint allowance (3), the idle time before a hint is highlighted (15 seconds) and the level-complete coin reward (10) are written inline in the board logic. Starting coins and shuffles, video rewards and store pack sizes are likewise buried in separate files. Tuning the economy means hunting through several files and risks the copies drifting apart. All of these values should live in one central place. Gameplay must not change.

In the board model, the hint count is the literal 3 in four places: the field initializer, the reset when a new board is prepared, the shuffle path (taken when the tutorial is inactive or allows reshuffling), and the fallback when saved state is restored. The inactivity check compares the elapsed time against a literal 15 before the hint glow fires. Winning a level awards a hard-coded 10 coins through DelayedPrize.CreateAndRegisterAwardCoins. Because the four hint assignments are independent literals, changing the allowance means finding every one of them, and missing one would make a shuffle or a reload hand out a different number than a fresh board does.

I want one central set of constants that the whole project reads, rather than a private constant in this class. The same kind of numbers appear elsewhere: the player's starting coins and shuffles, the main-menu video gift, the game-over shuffle reward and the IAP coin packs. I am moving all of them in the same pass so there is a single table to tune. Here the hint count and idle threshold go under AppConstants.Game, and the level reward goes under Currency.Rewards. That last reference is written without the AppConstants prefix, so this file probably needs a using directive or alias for it to resolve, and I should check that. I am deliberately not touching the comparison logic around the idle timer. This is a pure extraction.

Since nothing should behave differently, a test should confirm that a new board, a shuffle and a restore without a saved hint count all yield three hints. It should also confirm that the idle highlight still triggers at the same threshold and that a level win still queues ten coins.